The water-pressure calculation code is hard to read and carries leftovers. Every deep copy is followed by a manual cast back to the type that was copied. There is an unused import. Several local names say the wrong thing. A value named like a tangent is really the horizontal leg of the water triangle. The row index derived from the back water depth is named "Front…", and the front one is named "…Updated". I want the code to read truthfully and without redundant casts, with results exactly as they are today, so the next person changing the water logic is not misled.

In this file `DeepCopyUtils.DeepCopy` is called in a few places: on a `Vector` while finding the right end of the origin area, and on `waterPressure` whenever a row's result is stored. Each call's result is cast back, to `(Vector)` or `(WaterPressureType)`. That only makes sense if the copy helper returns an untyped object. The file also imports `System.Runtime.Remoting.Messaging`, which nothing here uses. I drop the casts and let the copy return the same type it was given. That is cleaner and avoids a runtime cast failing if someone ever copies the wrong thing. Making it work needs the helper, and the `DeepCopy` methods used elsewhere on `Vector`, to return the argument's own type. That change lives outside this file, and I still need to confirm every caller compiles without a cast afterwards.

The naming problems are the more serious part because they mislead about the physics. In the back vertical force branch, the local `tan` is either `values.N1 * _dYf` for a gravity wall or `tan(Alpha) * _dYf` otherwise. So it is a length, the horizontal leg of the triangle, not a tangent, and the comment next to it already calls it that. I am renaming it to `horizontalLeg`. The expression `0.5 * leg * _dYf * GammaW` keeps the same form.

Further down, the row index built from `_dYf` is called `FrontYFRounded`. `_dYf` is the back water depth here, and the value picks the row whose polygon index `centerI` is accumulated for the back side. So I am renaming it to `backWaterRow`. The index built from `_Yf` and used for the front polygon's `centerI2` is called `FrontYFRoundedUpdated`. The "Updated" suffix suggests it is a revision of the other value, which it is not. It becomes `frontWaterRow`. Both also move to camelCase, matching the other locals.

The clamps are easy to break in a rename, so I am leaving them exactly as they are. `backWaterRow` is clamped to between 0 and `values.RowN.Count()`, inclusive of the count. That is why the later `if (backWaterRow < values.RowN.Count())` guard exists before indexing `RowN`. `frontWaterRow` is clamped to `values.RowN.Count() - 1`, so it can always index directly. The asymmetry is deliberate according to the comments: back water above the top row stays at the last polygon of the top row, and front water above the top row is taken at the top row. Only the names change, not the bounds or the `centerI - 1` adjustment.

Other calculation files get the same kind of cleanup: casts after `DeepCopy` removed, unused usings dropped, and opaque locals like `leaning`, `ph`/`ph2`, `posn1`/`posn5` given meaningful names. Keeping these consistent matters, because a leftover cast on a helper that now returns a concrete type is harmless but noisy. An unresolved reference, if an import that was actually used gets dropped, would fail the build, so a full compile is the first check.

For tests, the important property is that nothing numeric moves. I would pin down a gravity wall and a non-gravity wall with a known `Alpha`, checking `BackVerticalForce` and the chosen polygon indices. I would also cover water levels below row 0, mid-wall, and above the top row, so both clamps are exercised for the front and the back. A second assertion should confirm the stored `WaterPressure` is still an independent copy. Mutating the local `waterPressure` after assigning it to a row must not change `result.EachRow[rowIndex].WaterPressure`. The same goes for the TMY path, where only row 0 carries water pressure.